In UIOtherGamesPanel, the optional easing parameter of ScrollToIconIndex is misspelled as "easyType", which is confusing to read. It should be named after the iTween.EaseType it holds. Any caller passing the argument by name must switch to the corrected name.

ScrollToIconIndex takes an optional iTween.EaseType that defaults to easeInOutCubic. It passes that value through to the "easetype" key in the tween hash, along with position, speed, isLocal, movetopath and the OnTweenComplete callback. The parameter is called "easyType", which looks like a typo for "easeType". It is the only place in the method where the name disagrees with the type and the hash key it feeds. Renaming it has no effect on behaviour. The default value, the hash contents and the completion callback all stay exactly the same.

The parameter has just two uses: the signature and the "easetype" entry. I rename both together. Callers that pass the argument by position need nothing. Any call site using a named argument, easyType:, would stop compiling, so I still need to search the project for that pattern. There is nothing worth a new test. A successful compile plus unchanged scrolling behaviour is enough to confirm the rename.